The tag data type enumeration is spelled differently from module to module. The same kind of tag can appear as Bool, BOOL or BIT, and as Real, FLOAT or t_f4. Names like Short or Int do not mean the same width everywhere, which invites the wrong clamping range. I want every module to use one vocabulary: Bit, Byte, Char, Word, Int, DWord, Long and Float, with a Signed flag. The button constant writer and its tag type checks should behave exactly as they do today.

This button code validates its tag and serialises constant limits. Today it rejects tags whose type is DataTypes.Bool or DataTypes.Real with Msg12. WriterConstant writes Real as a single-precision value. It then splits types on whether (type & DataTypes.Signed) equals DataTypes.Unsigned. Unsigned values are clamped per type, for example Dword to 0..UInt32.MaxValue. Signed values are clamped too, with Short limited to the Int16 range. These member names are one of several dialects in the project, and the enum is being consolidated on a single set. This file has to follow, or it will not compile against the shared enum.

I have to map by meaning, not by spelling. Here Short is the 16-bit signed type, since it clamps to Int16, so it becomes Int. Another compiler module uses Short for the -128..127 range, and there it becomes Char. Dword becomes DWord, Bool becomes Bit and Real becomes Float. The Unsigned in the sign-mask test becomes None. That only keeps the "Signed bits clear" meaning if None is the zero member. It probably is, since the other WriterConstant copies compare against 0, but I will confirm it in the enum. I could keep the old spellings as extra enum members with duplicate values. I won't, because error messages format the type through the enum's ToString. With aliases, the printed name for a value becomes arbitrary, and the ambiguity would just move into the messages.

The same renaming is also needed in the compiler's WriterConstant variants, the Prop_Tag SupportDataTypes masks, the bit-only checks, the editor range switch and the F7000 length calculation. Any remaining users still need a search after the enum changes. Tests should check several things. The checks should still reject Bit and Float tags with Msg12. WriterConstant should write Float as a single. Word and DWord should clamp to their unsigned maxima and at zero. Int should clamp to the Int16 bounds and not to the 8-bit range.